When an instrument command hangs or conflicts in the SX-series total station driver, nothing shows which operation opened the command bracket. StartJoystick, StopJoystick, Measure and the radio configuration getter and setter all begin a command anonymously. Each command bracket should identify the operation it belongs to, so that tracing, diagnostics and overlap errors point at the caller.

In this file, every instrument call is wrapped as _sensor.CommandBegin() followed by a try/finally that calls CommandEnd, so the pair always matches. The begin call carries no information today. The sensor can count nesting, but it cannot say which driver operation is holding the instrument when a second one arrives or when a call stalls. The new suspend and stop scan core methods elsewhere already pass a label, such as "Suspend scan", so CommandBegin probably has, or is getting, an overload that takes a name. Whether the parameterless form stays available still needs a check in the sensor class. I label the call sites here with the public method name: StartJoystick, StopJoystick, Measure, GetRadioConfiguration and SetRadioConfiguration. That keeps logs greppable back to the API. The try/finally structure and the CommandEnd calls stay as they are, and CommandEnd needs no label because it closes the innermost bracket.

Other work in the same change touches calibration code, where Measure(true) becomes Measure(true, 0.0, 0.0). That is probably an instrument signature change, and other callers may need the same update. A test should check that each of these operations reports its label to the sensor while the command is active. It should also check that CommandEnd still runs when the instrument throws, for example from SetRadioSettings, so the bracket never leaks.